Several editor tests take shortcuts or describe the scene wrongly, so they pass without checking what a user would actually see. The no-door test clears the "no door" problem by poking the problem registry directly instead of placing a door. The test scene puts a prop's required free area behind the prop instead of in front of it. Other tests assert incidental details, or carry names that no longer match what they check. The tests should drive the editor through its UI the way a user does and match the real scene layout, so that a passing run means something.

Today the door-check test at step 7 confirms the "W pomieszczeniu nie ma drzwi." toast and waits for it to expire. It then calls DisabilityProblems.instance.UnsetEvent for NoDoorFound and clicks View7_NextButton to reach "Pozostałe przedmioty". That skips exactly what should clear the problem. If door detection broke, the test would still pass. I want it to go back through View7_BackButton and View6_BackButton, place a door at "1,2" with the existing PlaceDoor helper, and then walk forward through steps 5, 6 and 7. Reaching the next step then proves that placing a real door clears the problem.

The second issue is in the test scene builder. The occupied area that marks "space that must stay free" is placed at a negative z offset, -(size.z + areaDepth)/2 - 0.01. That puts it behind the prop. The message "Przed szafą musi zostać wolne miejsce." says the space is in front of the wardrobe, so I am flipping the offset to positive. Once the area sits on the other side, the wardrobe test has to put its second wardrobe somewhere that actually collides with the first one's front area. Moving the point from z 1,5 to 3,5 should do it, though I still need to check the geometry against where the first wardrobe lands. The assertions stay the same: the second prop stays Last and its outline turns orange, Color(1, 0.5f, 0, 1). The floor tests rely on the same areas for grid occupancy and free-surface numbers, so their coordinates and expected values probably need adjusting too.

The step-5 test currently asserts that the second button in View5_ButtonContainer has a non-null RawImage texture. That is a thumbnail rendering detail, not part of placing a wall prop, and it ties the test to how previews get produced. I am dropping it and keeping the template list check, the child count of 3, and the popup flow.

The toast checks at the top of MessagesToastsHintsTimerAndStepBar are the brief 0.2 s message and the held message hidden with Hide(). They exercise Toast2D as a standalone utility and do not belong to a test about hints, the timer and the step bar. I am taking them out and renaming the test HintsTimerAndStepBar so the name says what it covers. The earlier no-door test still covers toasts appearing and expiring through real editor events, with the Toasts() helper and "wait 240". Whether that standalone Toast2D coverage should live elsewhere still needs a look.

Two smaller cleanups. The background image test calls its renderer "plane", but the asserted scale has x 2.5, y 1.40625, z 2.5, and the renderer is probably a quad, so I am renaming the variable to quad to match. The assertions are unchanged: texture width 1280, that scale, and the renderer enabled. The canvas sample test and the scenario tests call Driver.Find. They can use plain Find, probably through a static import, which makes them read like the rest of the suite.

Each test should end by asserting a visible outcome. For doors, that is reaching the "Pozostałe przedmioty" step after a real door is placed. For the wardrobe, that is the orange outline and the message once it sits in front of another wardrobe.